The using directives in the user management view model sit inside the namespace block, unlike the placement wanted across the view models. They should move to the top of the file, before the namespace, so the codebase follows one consistent style and style tooling stops flagging it.

In this file the using directives (System, System.Reactive, DynamicData, the DradaLix user information models, the Platform.Shared interfaces, the password change view models, ReactiveUI and its Fody helpers) sit inside the Platform.ViewModels.ViewModels.Management.UserManagement namespace block. Several other view models, such as the Level2 widget, the market base, the chart and the alert view models, get the same treatment, so this is a style alignment, not a behaviour fix. I move the directives above the namespace, keeping their order and the blank-line groups as they are.

Moving usings out of a namespace can change name resolution, because usings inside a namespace are searched after that namespace's own members. Here I'd check that none of the imported names clash with types in the Platform.ViewModels namespaces. Probably none do, but a build confirms it. There is no runtime behaviour to test: the build succeeding and the existing tests still passing is enough.